When several vertices are removed from or inserted into an opening's outline in one operation, the keep-links on other entities end up pointing at the wrong vertex or line. Each link is shifted only once, as if a single vertex had changed. A link whose vertex was removed can even come back after a later removal in the same batch. Links should end up on the same point or line they were on before the edit, and links to removed points should stay removed. Otherwise linked entities quietly follow the wrong geometry after multi-point edits.

The removal handler loops over `removeIndexList`. For each index it walks the linkage items in `lookuptable[entityID]`, and it reads each link's index with `GetParameterParenthesisToInt(linkageItem.Parameter1, 1)`. The existing comment admits the problem: the lookup is a snapshot taken before any change. A link already re-added with `rectPointIndex - 1` for the first removal is compared again with its original index for the second. So a link beyond two removed vertices moves by one, not two. Worse, a link deleted by `DeleteLinkageItem` is still in the snapshot. On a later removal it can fall into the "greater than removeIndex" branch and be re-created by `AddLinkageItem`. The insertion handler has the same stale-read problem for `insertIndexList`, so there a link moves one place instead of several.

Re-reading the lookup table after each removal would also fix the staleness. But the table is built outside this loop, and the snapshot is what the method is given, so I won't rebuild it. I'll keep a small dictionary per entity, keyed by the link name, holding each link's current index. The index is read from `Parameter1` only the first time a link is seen, and the dictionary is updated whenever I re-add the link. The name is stable, since re-adding under the same name replaces the entry and keeps `Parameter2`, so it works as the key. A deleted link gets a negative marker, and any negative index is skipped on later passes, which stops the resurrection. Insertion never deletes, so it only needs the carry-forward.

The on-line branch also compares against `maxPointIndex`, which the else path sets to `prevpoints.Count - 1`. That is the last index of the outline before any removal, but after each removal the outline is one shorter. So I'll count removals as they are processed and subtract that count. The delete test for line links is currently `rectPointIndex == maxPointIndex && rectPointIndex == removeIndex`. That fires only when the link is on the last index and that same index is the one removed, so most line links whose endpoint disappears are instead left unchanged. I'll loosen it to either condition. The branch before the `else` that sets `maxPointIndex` for the other case isn't part of this edit, and it still needs a look to confirm it agrees with the shrinking count.

There is one assumption I should check. Subtracting the removal count only makes sense if each entry in `removeIndexList` is expressed against the outline as it stands at that moment, not against the original outline. The same goes for `insertIndexList` with the carried indices. How the caller builds and orders these lists still needs checking. A corner link at exactly `removeIndex` is still deleted. A corner link at exactly `insertIndex` still shifts, and a line link at `insertIndex` still stays put; only the source of the index changes. Entities with no links in the table are still skipped by the existing `continue`.

Nothing outside these two methods needs to change. The dictionary is created per entity, inside the entity loop, so the same link name used on different entities cannot collide.

Tests should cover these cases:
- Removing two vertices below a corner link: the link ends two lower.
- Removing a linked corner and then a lower vertex in one batch: the link stays deleted and is not re-added.
- Removing vertices so the last line shifts: `maxPointIndex` tracks the shorter outline.
- Inserting two vertices before a corner link: it shifts by two.
- A line link at an insertion point stays at its index.